When a packet is assembled from several queued chunks, the bytes taken from the queue are sized by the whole packet length instead of by what is still missing. Once part of the packet is filled, later copies can overrun the buffer or take too much from the queue. Packets should be assembled exactly, taking only the bytes still needed.

In this loop a `pocket` buffer of `pocketLength` bytes is filled from the front of the `pockets` queue, with `pocketSeek` marking how much is already written. The branch that takes only part of the first queued chunk compares against `pocketLength` and copies `pocketLength` bytes to offset `pocketSeek`. It then trims `pocketLength` bytes from the head chunk. That is only right when `pocketSeek` is zero. On any later pass, copying the full length from a nonzero offset writes past the end of `pocket`, and `Array.Copy` throws. Even when it doesn't, the queue is cut by the wrong amount and the packet boundaries drift. The `else if` full-chunk branch has the same flaw in its condition.

The real quantity is the remainder, `pocketLength - pocketSeek`, so I compute it once as `rest` and use it everywhere the code now uses `pocketLength`. That covers the comparison, the copy count, the `pocketSeek` advance, the size of the `temp` array, the trim offset, and the else-if condition. I don't want to reset `pocketSeek` or restructure the loop, because the offset itself is correct. When `rest` equals the chunk length, the whole chunk is consumed by the else branch, so no empty `temp` is created. A test should queue chunks that split one packet across several pieces and check that the assembled bytes match and that the leftover queue starts exactly at the next packet.